Setting an optional field to its default value on a fresh message silently does nothing. Assigning 0 to `id`, `duration` or the noise and spring parameters, or true to `skippable` or `entering_front`, leaves the field unset. No change notification fires and the field is left out of serialized output. Callers who deliberately send an explicit default cannot do so, and a receiver cannot tell "explicitly zero" from "absent". Any assignment to an unset optional field should store the value, raise a notification and get written. Assigning the same value to a field that already holds it should still do nothing.

Every optional scalar setter in this file guards itself with a check against the public getter, such as `this.id == value` or `this.skippable == value`. The getter never returns null. It returns the backing field coalesced with a default: `default` for most fields, 0.0F for `duration`, and true for `skippable` and `entering_front`. So when the backing field is still null and the caller assigns exactly that default, the guard sees equality and returns early. The `__pbn__` field stays null, `OnPropertyChanged` does not run, and the field is treated as absent for serialization. The doc comments on `skippable`, `PortalEnterEvent`, `NoiseParameters` and `SpringParameters` describe this as intended behaviour, but it makes an explicit default impossible to send.

The cause is simply that the guard compares through the getter. The getter hides the difference between unset and set-to-default that the backing field exists to keep. My fix is to compare against the backing field itself, for example `this.__pbn__id == value`. With a nullable left side, null never equals a concrete value, so the first assignment of any value stores it and notifies. A later assignment of the value already held still returns early, so redundant notifications stay suppressed.

I considered two other approaches. One is to drop the early return altogether, but then every assignment would raise `PropertyChanged`, even when the value is unchanged. That is noisier than needed and would change behaviour for set fields. The other is an explicit `HasValue` test combined with a value comparison. That works, but the lifted nullable equality already expresses the same thing in one expression and keeps each setter's shape unchanged. Comparing the backing field is also what the sibling message classes elsewhere in the project are moving to, so the files stay consistent.

There are some edge cases. For `skippable` and `entering_front`, assigning true on an unset field now stores true, where before it was a no-op. Assigning false was already stored and is unaffected. The float fields `data` and `tension` keep their NaN behaviour: NaN compares unequal even to a stored NaN, so every NaN assignment still stores and notifies, and the existing comments there stay accurate. After a field is reset to null, assigning its default should store it again. A value read from input already lands in the backing field, so a subsequent assignment of the same value is correctly a no-op.

Beyond the setters, the prose has to follow. The `skippable` comment and the class summaries for `PortalEnterEvent`, `NoiseParameters` and `SpringParameters` currently promise that defaults leave the field absent, and they need rewording to say the value is stored and written. The other generated message files carry the same getter-based guard and matching comments, so they should get the same treatment. Any remaining setters not covered in that pass still need a look.

Tests should construct a fresh instance, assign the default (0, 0.0F or true as appropriate), and assert three things: exactly one `PropertyChanged` fires, the field reports that it will be serialized (probably via its `ShouldSerialize` method), and the serialized bytes contain the field. A second assignment of the same value should fire nothing. A NaN assignment to `tension` or the float `data` should notify each time.